The voice wizard's elapsed-time display drops the hour part. A session that runs 1 h 05 min 30 s shows "05:30", so long recordings look much shorter than they are. The display should keep counting minutes past an hour, e.g. "65:30".

In mainVoiceTimer_OnProsecc I build timeTitle from operationTime.Minutes and operationTime.Seconds. Minutes is only the minute component, 0–59, so once the timer passes an hour the hours disappear and the readout wraps back to "00:00". The comment even documents this: 1 h 05 min 30 s shows as "05:30". The result is written to both _evvetiaViewAnswer.TimeDigit and _evvetiaViewPrepare.TimeDigit, so both views are wrong.

I could add an hours field, but that changes the format the views probably expect. It is simpler to keep a two-part mm:ss layout and use (int)TotalMinutes, which folds hours into minutes. The cast truncates, which is right here because seconds are shown separately. The "00" format still pads short values and lets values of 100 or more grow to three digits. The TimeDigit controls may need a look to check that wider text fits. A test should check that 59:59 stays unchanged, that 1 h 05 min 30 s gives "65:30", and that zero gives "00:00".